The setup sheet for an outing is not wired to the outing itself. Opening it should show what is stored in the outing's data-file header: track, driver, car, comments, session and outing number, vehicle setup, weather and the time slip. Pressing OK should write the edits back to that header and update the outing's name fields and the folder tree, without disturbing header fields the sheet does not show. A bad entry should produce a message and leave the sheet open for correction. Escape should cancel from any box.

Today the setup sheet form has a fill-time button and a `LoadVehicle` routine that copies `LoggerHeader.Vehicle` into the chassis, tire and ride-height boxes. Nothing reads the current outing's file into `LoggerHeader` when the form opens. Nothing fills the rest of the sheet, and nothing saves edits back. So the sheet can't serve as a view or editor of the outing.

On load I'll open `Folder(FID).File(CID).DataFileName` in binary, read-only, and call `LoggerHeader.Initialize()` before `FileGet` at record 1. Then I close the file, put the path in `stbSetup` and fill every box. The stored values are scaled integers, so each box needs the matching scale:
- track length in hundredths;
- vehicle sizes in tenths, with weight and tire set whole;
- temperature, humidity and barometer in hundredths;
- density altitude whole;
- time-slip times in milliseconds, shown with three decimals;
- time-slip speeds in tenths.

For the weather I only set temperature, humidity and barometer. Setting them should trigger `CalcDensity`, which fills the derived vapour-pressure, dew-point and density boxes. It's worth checking that the TextChanged handlers really do that. Session, outing number and lane come from combo indexes that I fill in code. The stored index is clamped, to 0–3 for session, 0–9 for outing and 0–1 for lane, so a corrupt header can't throw on `SelectedIndex`. The outing combo shows 1 to 10, so index 0 means outing 1.

For OK, I could write straight from the copy of `LoggerHeader` filled at load. Instead I reopen the file read-write and read the header again, then overwrite only the fields the sheet shows. Anything else in the header, written by other code in the meantime, keeps its file value. Each numeric text box is turned back with `Val` times the same scale and `CShort`. The derived weather boxes are saved as well, so the file holds what the user saw. After `FilePut`, the in-memory record `Folder(FID).File(CID)` gets the track, driver, car, comments, session and outing. Then `DataFolder.LoadTreeData()` rebuilds the tree so the new names appear at once.

The main edge case is overflow. A stored Short caps an elapsed time or a sixty-foot time in milliseconds at about 32.7 seconds. A big entry anywhere makes `CShort` raise an error. `On Error GoTo` catches it, closes the file and reports "Error saving setup sheet". It then sets `DialogResult` to `None`, so an OK button with a dialog result doesn't close the sheet and lose the entry. The same handler on load closes the file and reports "Error reading setup sheet". Freeing `FNum` in both handlers matters, or the file stays locked. Escape goes through `cmdCancel.PerformClick()` from the form's KeyDown. That only works if the form's `KeyPreview` is on, which I need to confirm in the designer.

Elsewhere, the code that opens this sheet should set `FID` and `CID` first. I should also check that the fixed-length header strings accept the longer text from the boxes and truncate or pad it.

A test should open a known file and check each box against its scaled value. It should save without edits and confirm the header bytes are unchanged apart from rounding in the derived weather fields. An out-of-range session or lane should load clamped. An elapsed time of 40 should give the error message with the sheet still open and the file untouched. Escape should cancel, and a changed driver name should appear in the tree after OK.